The connection timeout values in ConnectionTimeouts are fixed in code. The only way to tune one for a slow or unusual environment is to rebuild. Operators want to override individual settings from the application's configuration file by field name, and get a value only when it is valid. Unset or unparsable entries should leave the built-in value in place.

Today ConnectionTimeouts holds static fields with built-in values, and a lookup falls back to DefaultTimeoutMs. Nothing reads external configuration, so every value is whatever the code says. I don't want to write per-field glue that must be kept in step as fields are added. Instead I'll go over the class's static fields by reflection and look up an appSettings key "ConnectionTimeouts." plus the field name. I skip readonly and const fields, because SetValue can't or shouldn't touch them. I only handle int, uint and bool, parsing numbers with the invariant culture so a machine's locale can't change the meaning. A missing key or a failed parse leaves the field as it is, and a field of any other type is ignored.

The method is private, so I still need to check where it gets called, probably early in static setup before any timeout is read. I also need to check that the project references System.Configuration. Tests should cover an int override, a uint override, a bool override, a bad value that keeps the default, and a readonly field that stays untouched.